The test helper that signs in a throwaway UI operator always creates that operator's profile at the top administration level, the same level the run's own operator has. So there is no way to write an integration test where an operator of a lower level acts on one of a higher level. Tests also cannot get the helper's profile name or user name, so they cannot point requests at the signed-in operator's own record. I want tests to be able to sign in an operator at a chosen level and refer to its profile and user name. That lets us pin down the rule that a lower-level operator can neither delete nor demote a higher-level one, but can still edit its own record.

Right now `UIOperator.SignInAsync` inserts a row into `DRARAVANOperatorProfiles` with `OperatorAdminLevel` hard-coded to 1, full rights bytes, and a random `_profile` name held in a private field. It then inserts an operator with a user name that lives only in a local variable. It fetches a token from the authority and hands back an `HttpClient`. Disposal cleans up the dashboard rows, the operators and the profile by `_profile`. The test that follows can use `Client`, but it can neither ask for a weaker operator nor learn who it signed in as.

The new test needs three things. It needs a profile of stored level 2, below the run's operator at stored 1. It needs the profile name, so it can try to move another operator into `low.Profile` and so it can edit its own record. It also needs the user name, since the self-edit goes to `/api/v2/operator/{low.Name}`.

I'll add an optional `adminLevel` parameter that defaults to 1, so every existing caller keeps the top level without changes. It is passed into the insert as `@level`. The private field becomes a public read-only `Profile`, and the random user name moves into a public `Name` property that the sign-in reuses. I'm not adding a separate factory for low-level operators, because a single parameter keeps one code path for creating and cleaning up the profile. A doc comment should say that level 1 is the top one, because a smaller number meaning more authority is easy to get backwards. Disposal just switches to `Profile`.

The test should check four things. A DELETE by the level-2 operator against an operator in the run's profile fails. A PUT that would reassign that operator to the lower profile fails. A read afterwards still shows the original profile, so the rejection really left the record alone rather than partly applying it. And the low operator can still PUT its own record. If that last check ever breaks, the level rule has become too broad. The test cleans up the created operator through the run's API client, and `await using` handles the low operator's rows. Whether the API already enforces the level rule on delete and update is outside this helper and still needs a look.